The own player's total status, which the HP/MP gauges and the status window read, does not reliably carry the class table's HP, MP and STR. Some e_CharStatus and e_MagicEffect values sit past Num, and the fixed-size tables indexed by those enums cannot hold them. Separately, several magic effects are known by two or more enum names, and different call sites pick different ones. Effects are then counted in one place and missed in another. Every enum value should have a slot, and each effect should be referred to by one canonical name.

Today CMagicEffectBuffer keeps per-effect state in `buffers`, a `One[243]` indexed directly by the e_MagicEffect value. Its own comment admits the constraint: every effect value used must be below 243. PlayerStatus does the same with `new double[(int)e_CharStatus.Num]`, and its comment notes that an index outside it throws. The status values that the HP/MP gauges and status window need are probably among the ones declared past Num. A literal size ties both arrays to a snapshot of the enum, and any value at or beyond that size fails on access instead of simply being stored.

Bumping the literals would only move the cliff. I'd rather size each array from the enum itself: take the largest declared value from `Enum.GetValues`, cast it to int and add one. Then every value has a slot, including those past Num, and adding an enum member later needs no second edit. This assumes the enums are int-backed, which the existing `(int)` casts suggest. It also assumes no negative values, since only the maximum bounds the array. The reflection cost is paid once per instance at construction, which seems acceptable for these objects. If profiling says otherwise, the size could be cached in a static.

The second problem is naming. The group-damage effects are reached as TARGET_DAMAGE_UP_TYPE_1 / TARGET_CONFERRAL_DAMAGE_UP_TYPE_1 in the buffer and as NPC_TARGET_GROUP_DMG_COEF / NPC_TARGET_GROUP_DMG_DECISION in EffectSrc. MASTERY_TARGET sits beside Mastery in IsMastery. The awake/bonus cost is checked as MAGIC_EFFECT_AWAKE_COST in EquippingSlotList but as UNEQUIPMENT_BONUS_COST in PlayerStatusCalculator. If any of those pairs do not share a value, two screens disagree about the same effect. I'll settle on GroupDamage, GroupHaveDamage, Mastery and CostBonusEffect, and move the skill-group names to Skill_Add, LearnSkill_LvUp, LearnSkillup_Mp and LearnSkillup_CoolTime. Comments that name the old identifiers get updated too.

One edge case needs care in the buffer. `groupBuffers` has two entries, and AddTerm and CalcGroupInternal index it by `eEffect - GroupDamage` after a range check from GroupDamage to GroupHaveDamage. That only works if the two values are adjacent and in that order, as the "229, 230" note implies; I should confirm that holds for the canonical names. CalcGroupInternal keeps returning 0, not the base value, outside the range, and CalcGroupDamage and CalcGroupHaveDamage just pass the new names. The file gains `System.Linq` for `Cast` and `Max`. The other files listed above need the same renames, and any remaining references to the old names elsewhere still need a sweep.

A test should pin down the visible symptom end to end. It enters with the class status loader and sets up an own player. It injects a one-row player status table for the player's class and level with HP 120, MP 30 and STR 7, and maps the unarmed attack row to the sword's so the affect table can run. It then reads TotalStatus and asserts that MaxHP, MaxMP and Str equal 120, 30 and 7.